The annual closures control no longer builds against the current data layer and features library, so the whole project fails to compile. It still asks for the old customer-info and supplier-info data keys, reaches features through an `Item` member, and calls a bare `Format` that no longer resolves to the string formatter. I want it to build again and behave as before. The administrative close must still zero the current-year turnover of every party. The profit-and-loss and balance-sheet closes must still select the year's postings by date, whatever the culture. Year-end closing is something users cannot skip.

Today the administrative close reads `DataKeys.AnagraficheInfo`, runs `ChiusuraAmministrativa` on it and saves it with `UpdateCompany`. It then does the same with `DataKeys.AnagraficheFornitoriInfo`. The data provider now works with a single `DataKeys.Anagrafiche` key, which the new shared tools and the test code use when they add a customer row and save it. Customers and suppliers live in one parties table and are told apart by flags such as `IsCliente`. So the fix for the administrative close is to point every `GetData` and `UpdateCompany` call at `Anagrafiche`.

I could fold the two passes into one load, one `ChiusuraAmministrativa` and one save. I keep the two-pass shape instead, so the flow and its message stay as they are. The second pass reloads the same key after the first save, so the zeroing simply runs again over rows that are already zero. That should be harmless if `ChiusuraAmministrativa` only resets the current-year turnover fields, which its message box describes. I still need to confirm in that routine that it does nothing cumulative. The comment about saving customer info before supplier info is loaded no longer describes two separate sets, so it is misleading now.

The feature lookups fail for a different reason. `mFeatures.Item(...)` assumes the features collection exposes a member named `Item`. Its indexer is probably a default property under another name, or one reached only through default indexing. Writing `mFeatures(ExtendedList.PianoDeiConti)` uses whatever the default property is, so it works no matter what the member is called. This applies to the chart-of-accounts feature shared by the three account combos, to the three `Causali` lookups, and to the two `RegistrazioniContabili` lookups in the profit-and-loss and balance-sheet closes. The existing `CType` to `Lanterex.Features.Feature` stays as it is.

The date filter uses a bare `Format(dInizio, "MM/dd/yyyy")`. Something in scope now probably shadows the VB runtime function, perhaps a member of the control or of an imported namespace, so the call binds to the wrong thing or becomes ambiguous. Qualifying it as `Strings.Format` pins it to the runtime formatter and leaves the output unchanged. I keep the format string itself: the comment explains that DataView filters read `#...#` dates in the invariant, month-first form. Switching to `ToString` with the invariant culture would also work. Fully qualifying the name is the smallest change that keeps the existing behaviour, though.

The same edits are needed in both filter blocks: the profit-and-loss close with sections 3 and 4 and the balance-sheet close with sections 1 and 2. Both also exclude `TipoOperazione` 2. Beyond this file, other controls may still use the old info keys or `.Item` on features. They need a search, since the build will stop at the first one.

A test should add a customer and a supplier through `DataKeys.Anagrafiche` with non-zero current-year turnover. It should then run the administrative close, answering the confirmation dialog, and check that both rows are zeroed and saved. Another test should run the profit-and-loss close under the it-IT culture, with postings on 1 January, on the closing date and just outside the year. It should check that only the in-year postings are picked up, which shows the filter dates are still written month-first.